The CSRM58 Excel export test in the Part 7 production tests drives the real Windows save dialog. It hunts for a visible dialog form, presses its accept button, and then only checks that "Export Completed." appeared and that some file exists. This is fragile on build machines and proves nothing about the content. I want the test to run without the native dialog and to assert that the exported data actually contains the seeded pack number T07PK3.

Right now the test sets `f.SaveFileDialog1.FileName` to a temp `.xls` path. It then registers a recursive `Ui.WhenShown` callback that scans `Application.OpenForms` for a visible type whose name contains "DialogForm", and either clicks its `AcceptButton` or cancels. After clicking `BtnExport` it asserts on the message text and on `IO.File.Exists`. Several things make this weak. It depends on the dialog's internal form type name and on timing. It can re-register itself indefinitely if no dialog ever shows. And it only proves that a file was written, not what went into it. If the dialog cancels, the message check, which runs before the file check, fails with no useful cause.

I would rather use a shared `Export(f, buttonName)` helper that handles the save dialog and returns the exported content, probably as text, so the assertion becomes simply that "T07PK3" appears in it. That means the helper, if it doesn't already exist in the test base, has to be written or checked in the shared test infrastructure. It should own the temp-file path, answer the dialog, wait for completion, read the file back, and delete it, so none of that setup and cleanup remains in this test. The search via `BtnSearch` on the 15/01/2026 date range stays as is, as do closing the form and `RemoveRows`. The test should pin down that the seeded row reaches the export output. Other export tests could probably switch to the same helper later.